When the caller that holds a key's lock fails and the key's entry is removed, every other call still waiting on that key can hang forever. For example, a GetOrAddAsync or TryGetAsync that queued behind a factory that throws never completes. Heavy overlapping RemoveAsync and TryGetAsync calls on one key can also fail with unexpected errors. Waiting calls should always finish: they should retry against the key's new state and return a normal result. Removals under contention should never surface an error. Without this, one failing factory can stall unrelated callers indefinitely.

Today a storage entry guards itself with a SemaphoreSlim created at count 0 with maximum 1. LockAsync tries a zero-timeout Wait. If that fails, it returns the task from WaitAsync. Dispose swaps the field to null and disposes the semaphore. The comments in the removal path assume that disposing is what wakes waiters, whose LockAsync then throws ObjectDisposedException so EnsureEntryAsync retries. That assumption is wrong. Disposing a SemaphoreSlim does not complete pending WaitAsync tasks. Anyone already queued on a removed entry stays queued forever. That matches the hang when a failing factory's entry is removed while other callers wait on it.

I want disposal to wake the waiters through the semaphore itself. Dispose will null the field and Release the semaphore instead of disposing it. LockAsync becomes async. It keeps the zero-timeout fast path and awaits WaitAsync only when that fails. After acquiring the lock, it re-reads the field. If the field is null, the wake-up came from disposal. It then releases again, handing the slot to the next waiter, and throws ObjectDisposedException. That way the waiters drain one after another, and each goes back to EnsureEntryAsync. I prefer this to cancelling waiters through a linked token or a separate completion source: it needs no extra object per entry. The uncontended path should still complete synchronously without allocating a Task. A SemaphoreSlim whose wait handle is never touched probably needs no disposal.

Several edge cases need thought. The hand-on release only stays within the maximum of 1 if the remover holds the entry lock when it calls Dispose, which it probably does; I should confirm that. The same goes for a late Release from the former holder: it must see the null field and do nothing. Otherwise it would push the count over the maximum. I'm adjusting the Release comment to say a removed entry simply has no semaphore. A caller that arrives after disposal is probably turned away by the null check at the top of LockAsync. If it reads the semaphore just before disposal, it can still win it on the fast path. The post-acquire check then catches it and passes the lock on. A waiter that is cancelled never acquires, so the slot stays available for the next one.

The second fault is in EnsureEntryAsync. It casts value to the entry only after releasing the map lock. A concurrent removal can clear that slot in between, so the entry must be read while the map lock is still held. I also want to update the removal comment to say the waiters wake in sequence.

Two tests should pin this down. In the first, a holder's factory fails while a GetOrAddAsync and a TryGetAsync wait on the same key. Both must complete with the added value within a timeout. In the second, several threads loop RemoveAsync and TryGetAsync on one key. It must finish without any exception.